The bank master data-access class keeps its own private database handle and class-library helper, separate from the ones the rest of the data layer now works through. The add, edit and delete of bank prefix records therefore run on a handle this class manages alone, which is easy to leave unset and hard to keep consistent with neighbouring classes. The class should use the shared database handle like the other data-access classes do, and drop its private copies. The stored procedures, their parameters and the results seen by callers must stay exactly the same.

Right now the bank master class declares a private `Database objData` and an `ldclasslibrary Ldclass` set to null. The save routine logs the option history, then, depending on `UserAction`, builds one of three stored procedure commands: `USP_INS_REFAUTOPREFIXES` for `Literal.ADD`, `USP_UPD_REFAUTOPREFIXES` for `Literal.EDIT`, and `USP_DEL_REFAUTOPREFIXES` otherwise. It then runs it with `ExecuteNonQuery`. Every one of those calls goes through `objData`. Add and edit pass the same long list of firm, year, address, pin, RTGS, mapping, atom bank, IFSC, alpha code, ASBA and RTGS amount parameters. Delete passes only firm code, financial year and own code.

The problem is ownership of the handle. This class holds a private field that duplicates what the data layer now provides centrally, probably through the other partial part of the class or the `DalDispose` base. A second copy has to be assigned somewhere in this class. If any path skips that assignment, the save fails on a null reference. Two fields for the same concept also invite naming collisions across partial parts. Other data-access classes are being cleaned up the same way. The beneficiary charges class drops `objLdccLibDB` and `lasLDLibrary` for `db` and `ldClass`. The derivatives market class drops its `db` for `dDB`. The basket breakup class drops its private database, library and user fields. So the direction is clear: one shared handle per class, not a locally declared one.

I'll remove both private fields and route every call in the save routine through `dbObject`: the command creation, each `AddInParameter`, and the final `ExecuteNonQuery`. I could instead keep `objData` and just assign it from the shared source in the constructor. That would leave two names for one thing and keep the duplication the other classes are shedding. I'm not renaming `objSQLCommand` or touching the parameter lists. The procedure names, parameter names, `DbType`s and argument order must stay byte-for-byte as they are, because the stored procedures bind by those names.

Before removing `Ldclass`, I need to check that nothing else in this file still refers to it or to `objData`. That includes the constructor region and any other methods in this partial part. Any such reference must move to the shared equivalent, or the build breaks. I also need to confirm where `dbObject` comes from and that it is initialised before the save runs. If it is set lazily, or only after a connection-init call, the routine must not reach `GetStoredProcCommand` before that happens. The `dalld.OptionHistory` call stays before the branch as it is.

Two edge cases matter. First, the delete branch is the fall-through `else`, so any action other than add or edit deletes. I'm keeping that behaviour unchanged, not widening its scope here. Second, `rowsAffected` is computed but not used in the visible code. I'm not changing that either. The `catch (Exception E)` handling also remains untouched, so error reporting to callers is identical.

A test should pin down that add, edit and delete each build the expected procedure with exactly the same parameter set as before, and that execution goes through the shared database handle. Where possible, it should also show the save succeeds on a freshly constructed instance without any extra setup, which is the scenario a stale private field would break. A build of the whole data layer should confirm no leftover references to `objData` or `Ldclass` remain anywhere in this class.